The test suites still put literal values straight into SQL text. In this UI test, that is the seeding of the 'Ignore' / 'ci.nightly' event-type override. We want every test query to pass its values as parameters. That keeps the tests consistent, keeps them from modelling string-built SQL, and stops them tripping checks that flag inline literals.

The Blazor UI test seeds a row in inbox_event_type_overrides with an INSERT. The id, created_at and tenant_id already go in as $id, $now and $tenant parameters. The behavior and content type, though, sit inline as the quoted literals 'Ignore' and 'ci.nightly'. That mix is the odd part. The same pattern shows up in other test files that are getting the same treatment, such as the SQLite Events query in the agent provider tests and the Postgres and plugin store setup. So the fix is to finish what the command already started: add $behavior and $type and bind them with AddWithValue, the same way as the other values.

I am not adding a shared helper here, because the command is one inline statement and the existing style is direct Parameters.AddWithValue calls. The values and the assertion that exactly one row is inserted stay the same. So the test should pin down that the insert still affects one row and that the UI still treats ci.nightly as ignored.